In the model history reader, two local variables have names that say the opposite of what they hold. In the node-building loop, the per-node binding failure reason is stored in a variable called "complexComplete". At the end of the history read, the merged list of warnings is called "generallyComplete". Both names suggest a completeness flag, which makes the code easy to misread when changing how incompleteness and warnings are reported. The variables should be renamed to describe what they actually contain. Behaviour must stay exactly the same.

In the loop that builds history nodes, the code looks up `nodeId.ToString()` in `sketchBindings.Failures`. The value it gets back, or null, is held in `complexComplete`. If it is non-null, `complete` becomes false, and the same value is written out as `detail_unavailable_reason` on the anonymous node object. So the variable is a failure reason string, not a completeness value, and its name sits right next to the real `complete` flag. The out variable `complexFailure` is closer to the truth but still odd. Near the end of the read, `generallyComplete` holds the result of concatenating the extent warnings, the assoc-manager warnings derived from `owned_metadata_observations`, and `historyNotices`. That sequence is deduplicated with ordinal comparison, turned into an array, and passed to `HistoryOutcome` as its warnings. Neither name matches its content, and that is the whole problem.

I'll rename the first to `bindingFailure` and its out variable to `recordedFailure`. That ties them to `sketchBindings.Failures` and to the comment just above about binding failures being recorded for real history items. The second becomes `warnings`, which matches the comment about merging and deduplicating warnings. I'm keeping this a pure rename. I could restructure the failure lookup, for example by using the out variable directly or setting `complete` inline. I'd rather not: the ternary plus null check reads clearly enough once the name is honest, and any restructuring would risk changing semantics around null values stored in the dictionary. The anonymous object's property names, such as `detail_unavailable_reason`, are part of the serialized output and must not change. Only the local variable names change.

Both variables are local to their methods, so nothing outside has to change. Still, I should check that `warnings` doesn't shadow or collide with another local or parameter in the same scope. That includes the captured variables of the local helper mentioned after the return, which uses `distinctNotices`, `byteBudget` and `historyNotices`. If there is a collision, the compiler will report it. The `byteBudget.Add(nodes[^1])` call and the ordering of the warning sources stay as they are.

Since behaviour is unchanged, no new test logic is needed. The existing tests for history reading should still pass. It's worth confirming that they cover a node with a binding failure, checking that `detail_unavailable_reason` carries the reason and that the body is marked incomplete, and that they also check the deduplicated warning order passed to `HistoryOutcome`.